The store product mapper converts stored product-type and purchase-type codes with explicit enum casts, while the record and business model disagree on these types. The two sides should share one typing, so the mapper copies fields directly and callers keep switching on product types.

Today Map turns a DB.StoreProduct into a Business.StoreProduct by casting ProductType to Business.StoreProductType and PurchaseType to Business.PurchaseType. Its comment warns that these casts have no range check. The real issue is that the record and the business model type the same fields differently. The trader and player-investment mappers have the same casts, so I am aligning all of them together and not patching one.

With matching field types on both sides, Map just assigns ProductType and PurchaseType, and its comment about casting goes away. The buff-granting switch now has to use the ProductType enum's CoinHold and Overpowered members. Other code that names the old product-type enum probably needs a look too. Copying the field directly adds no validation of its own, so any check on unknown codes depends on how the types are defined. A test should map a CoinHold store product, check that ProductType and PurchaseType come through unchanged, and check that buying it gives BuffType.CoinHold.